The geometry-handling code in the helper contains locals that are declared but never used. In this method, that includes a document reference and an empty list of distances. These unused locals clutter the code and hide real problems. The goal is a warning-free build with unchanged behaviour.

In the method that reads an element's geometry, right after checking that geometryElement is not null, I take `Document doc = pElement.Document` and never read it. Further down, inside the extrusion branch, I create `distanceFromStartPoints` after getting the extrusion base from the ExtrusionAnalyzer. I never add anything to that list or read from it, and the loop over `extrusionBase.EdgeLoops` works without it. Both are unused locals. I delete the two declarations rather than suppressing the warnings, because nothing depends on them. Reading `pElement.Document` probably has no side effect, so dropping it should not change behaviour.

This is part of a wider cleanup. Elsewhere I am dropping unused using-aliases and an unused `createdAreaCount` local. No test can observe this. The check is that the project still builds with those warnings gone and that geometry extraction returns the same results for family instances and extrusions.